The credential store code writes and deletes Windows credentials using bare numbers for the credential type and the persistence mode. A reader has to know the Win32 values to tell what is meant. It should name these values so that the write and delete paths visibly agree, with no change in behaviour.

Today the write path sets ncred.Type to 1 and ncred.Persist to (uint)2. A comment explains these as a generic credential persisted for the local machine. Delete calls CredDelete(target, 1, 0), repeating the generic type as a separate literal. Nothing ties the 1 in Delete to the 1 in the write path. If either one is edited, Delete could silently stop matching what was written. I will use named constants, CRED_TYPE_GENERIC and CRED_PERSIST_LOCAL_MACHINE, named after the Win32 identifiers, in both places. Their values must stay exactly 1 and 2 so stored credentials keep working.

The constants still need to be declared in this class if they are not already. Their types have to fit every use: Persist takes a uint, and Type and CredDelete's type parameter must accept the same constant without a cast. Those declarations need a check. A test should write a credential, read it back, and confirm that Delete returns true and removes it.